Retried recording uploads in RecordingApiService fail because the file stream is already closed when a later attempt tries to rewind and resend it. Each retry should resend the same file from the start, so that a transient failure does not make the upload fail for good.

The upload wraps the file stream in a ProgressStreamContent. When the caller passes no progress reporter, a throwaway Progress<double> stands in, and data moves in 80 KB buffers. As it stands, the content probably takes ownership of the stream. Disposing the request after an attempt then disposes the content, and that closes the file. The next attempt tries to rewind a closed stream and throws, so the retry loop is useless after the first failure. The fix is to construct the content with disposeStream: false in both branches, which means ProgressStreamContent needs that parameter if it does not already have one. I prefer this to reopening the file on every attempt, because the rewind-and-reuse design stays intact.

Because the content no longer closes the stream, whoever opens fileStream has to dispose it. I still need to check that it sits in a using block that outlives every attempt. I also need to check that the default behaviour of ProgressStreamContent is unchanged for its other callers. A test should force a failed first attempt and then assert that the second attempt sends the full file contents and that the stream is closed once the operation finishes.